On mobile, the camera shakes on heavy impacts, but the phone itself gives no physical feedback. The device should vibrate during both kinds of camera shake, but only when the player has vibration turned on. Players who turn it off must never feel it.

Right now the camera has two shake branches. While shakeCounter is below 1.0f it runs iTween.ShakePosition on the shake object with a 0.4 magnitude for 1.0 seconds and adds the shake's x offset to the camera position. While shakeCounter is below 0.5f it runs a stronger 0.7 shake for 0.5 seconds. Neither branch touches the device, so the impact is only on screen. I'll call Handheld.Vibrate() right after each ShakePosition call, guarded by willVibrate. I gate it on the player's preference and don't vibrate every time, because some players dislike haptics. The mover's smash path is getting the same willVibrate guard, so it stays consistent. I still need to check where willVibrate is declared and how it is set.

One thing to watch is how often these branches run. If this is in Update, the vibrate call probably fires on every frame the counter is under the threshold, just as ShakePosition does. That likely just extends the buzz, but I should confirm it feels right on a device. A test should check that with the setting off, Vibrate is never called in either branch, and with it on, both shake types trigger it.